The menu manager never gets told which panel is the level screen. Other menu panels register their panel with it, but the level screen does not. So the menu cannot animate or switch to the episode's level screen the way it does the other panels. The level screen should register its panel like the rest.

Today Sniper3DLevelManager builds the level windows for an episode, hides the locked ones, scrolls to the newest level and picks the level to play. It never hands its own panel to MainMenuManager, so the manager's LevelsEpisode field is probably left unset. Since the other menu panels register themselves, the menu's transitions to the level screen have nothing to tween. The fix is to have the level manager, in Start, assign its own AnimateTweenUsingPositionArray component to MainMenuManager.Instance.LevelsEpisode. I'm doing it the way the other panels do rather than wiring the reference from the manager's side, since this script already sits on that panel.

There are edge cases to check. MainMenuManager.Instance must exist before this Start runs, and I still need to confirm that it is set up in Awake. The panel must also carry the tween component, or the field gets null. I'll update the class summary to say this. A test should go to the menu and assert that LevelsEpisode is this panel's tween component and that it is not null.